At launch the UI root does nothing on its own. The GDPR consent window does not open for an EU player, the login retention event is not tracked, and the GDPR warning button is never refreshed. Callers have to trigger each of these by hand. The root should handle all three when it starts, so the real launch flow asks for consent and tracks retention.

Right now UIManager.Start is empty. GDPRWaitOpen, LoginEventTrack and CheckShowGDPRWarning are only run when some caller invokes them, and in tests that caller is the test itself. So a real first launch probably never shows the consent window. I plan to have Start run GDPRWaitOpen as a coroutine with no callback, call LoginEventTrack once, and have InvokeRepeating call CheckShowGDPRWarning every second after a one-second delay. Putting this in the root keeps the whole launch path in one place rather than spreading it across scenes.

Because of this, the analytics test must stop calling LoginEventTrack by hand before Facebook exists. It now just runs the engine briefly after instantiating UIRoot and expects no logged events. The existing manual call stays in place to show that d3_retained goes out only once. The GDPR window test moves to the launch tests, which drive a real EU launch. Those tests should pin down three things: the window sits over the loading bar, time stays stopped until the player accepts, and the warning button shows only outside levels.